Malformed command-line values are handled inconsistently. A bad `stats-every-ms` value crashes startup. A bad `fg-adaptive-headroom` quietly becomes the 0.30 clamp floor instead of its 0.8 default. A bad `min-update-us` becomes 0 instead of 1000. Any unparsable value for these three options should fall back to its documented default.

Separately, when the capture textures are rebuilt, the static and prior texture pairs keep stale handles while their sibling textures are reset. Rebuilding must leave every per-size texture handle in a clean state, so that repeated size changes do not touch stale objects.

Three numeric options are read differently today. `fg-adaptive-headroom` goes through `double.TryParse`, which writes 0 to its out parameter when parsing fails. The pre-set 0.8 is therefore lost, and the later clamp turns the result into 0.30. `min-update-us` has the same flaw with `int.TryParse`: a bad value becomes 0, and the `< 0` check leaves it there, so the update throttle is effectively off. `stats-every-ms` uses `int.Parse` and throws on anything unparsable, which kills the process before any capture starts. The common cause is treating TryParse's out value as if it keeps its initial value on failure, which it does not.

I want each of the three to fall back to the same literal it passes to `Arg` as its default: 0.8, 1000 and 1000. I'll test the TryParse result and assign the default explicitly on failure. A separate validation pass would be heavier than needed. I'm keeping the existing post-parse guards: the 0.30..0.95 clamp on headroom and the negative-to-zero floor on `min-update-us`. That way valid but out-of-range input behaves as before. `seconds` has the same TryParse shape, but its default is "0" and failure also yields 0, so it already lands on its default and can stay as is. `stats-every-ms` still accepts zero or negative values after the change. Whatever consumes it should probably be checked for that, but it is not part of this fix.

In the texture rebuild block, the coarse, coarse-alt, previous-luma and current-luma SRV/RTV/texture handles are zeroed before new ones are created. The two-slot `staticSrv`/`staticRtv`/`staticTex` and `priorSrv`/`priorRtv`/`priorTex` arrays are not. If later code decides whether to create or release a resource by comparing against `IntPtr.Zero`, these slots keep pointing at objects from the previous size. That could mean reuse after release, a second release, or lazy recreation being skipped. I'll zero both indices of all six arrays alongside the others. I still need to confirm that the release code just before this point actually releases these arrays. If it does not, zeroing alone would leak them, and the releases belong there as well.

Tests should cover several cases. Passing "abc" to each of the three options should give headroom 0.8, stats interval 1000 with no exception, and min update 1000. Valid values such as 0.5, 250 and -5 should still come out as 0.5, 250 and 0. For the textures, a run that forces two consecutive rebuilds at different sizes should continue without device errors. The static and prior paths should produce fresh resources after each rebuild.